The local variable names in this AJAX queue handler are misleading and make the logic hard to follow. The raw "queues" request argument is held in a variable called a list, although it is a string of OIDs. The queues fetched for a device carry a name claiming their IPP queue is not null, yet one loop keeps only the queues whose IppQueue is empty, and a comment admits that the name is wrong. Please give these locals names that match what they hold. Behaviour and JSON output must stay exactly the same; this is a readability clean-up only.

The handler reads two request arguments, "oid" and "queues". The second is a string of OIDs that later goes to WebRequestArguments.ParseOidList, yet it is stored in queuesList, as if it were already a collection. The fetched result from QueueFactory.GetAllForOIDs then goes into queue_list, which differs from the first name only by an underscore, one letter s and the case of one letter. In both device branches, the result of GetAllEbxForSolvimexDevice(device.Oid) is stored in list_of_queues_where_ebx_ipp_not_null. That name states a filter on IppQueue, but the first branch keeps only the queues where string.IsNullOrEmpty(queue.IppQueue) is true. The other branch's comment says it touches only queues that have an IppQueue set. So the name is wrong for at least one caller. The comment "whatever the list is called" exists only to warn readers about this.

The fix is to rename the locals and change nothing else. The string argument becomes queueOidsValue, which matches the existing deviceOidValue. The fetched queues become queues. The device's queue set becomes deviceQueues in both branches, because it holds all of that device's queues and each loop applies its own IppQueue check. list_of_monitors becomes monitors. Once the name stops making a false claim, the apologetic half of the comment can go. The comment still needs to say that only queues with an empty IppQueue are reported.

A comment or a wrapper would not help. The confusion comes from the identifiers themselves, and a descriptive name like "not null" only stays correct if the query actually filters that way. Changing GetAllEbxForSolvimexDevice to filter would change behaviour and would affect both branches differently, so that is out of scope.

I need to check for collisions in C# scoping. The loop variable queue sits next to the new queues, and the monitor variable sits next to monitors. These differ by name, so they are fine. deviceQueues is declared in two sibling blocks, which is legal because neither block encloses the other. I still need to confirm that no enclosing scope already declares queues, monitors or deviceQueues, since a clash in an enclosing scope would not compile. The call sites of ParseOidList and GetAllForOIDs keep their arguments; only the variable feeding them changes.

A test should confirm that output does not change. The same oid and queues arguments should produce the same JArray, including the "oid" and "name" entries for queues with an empty IppQueue and the monitor hint lookup. The other branch should act on the same queues as before. An empty "queues" argument should still skip the first path.